The load handler of the import/export agency invoice form ("进出口代理业") still carries the cryptic name `FormJckdlfp_Load`. It should be renamed to a readable name that says what the form is, in line with the other invoice forms now being renamed, so the code is easier to navigate.

Right now the form's `Load` event is wired in the designer setup to `FormJckdlfp_Load`, a name made from a pinyin abbreviation that says little to a reader. Several sibling forms and controls are getting their handlers renamed at the same time. Some get descriptive English names, such as `SalesRealEstateInvoiceForm_Load`. Others had a handler name that did not match the control and now match it. For this form I am choosing `ImportExportAgencyInvoiceForm_Load`, which says what the form is for.

The rename has to happen in two places: the method declaration and the `this.Load +=` subscription. If either one is missed, the build fails. I am leaving `this.Name = "FormJckdlfp"`, the class name and `panelJckdlfp` alone. Renaming those would reach further, for example into resources and any code that looks the form up by name, so it should not happen here. I should still search the project for other references to the old method name. The behaviour of the form does not change. A quick check is to open the form and see that the load logic still runs.